When the application starts, it has no way to reach the CalData or GRCOFFICE databases. We want to point each one at an ODBC connect string through an environment variable and have it registered under its name. If the variable is unset, startup continues as it does today. That lets a local MariaDB, or any other server, be used without code changes.

Startup creates the logger and sets Logger.defaultLog, then works out dataPath from the Personal folder. Nothing registers any database connections in that path, so code that looks up "CalData" or "GRCOFFICE" in DataConnections has nothing to find. Right after the logger is set up, I'll loop over those two names and read DATAWORKS_<NAME>_DSN, with the name upper-cased. When the value is non-empty, I'll build a DataConnection, call setConnectString with it and add it under the original mixed-case name. Doing this after the logger exists probably matters, because DataConnection may log. Environment variables fit here better than a hard-coded string or a new config file. Each database stays optional, and an empty value counts the same as an unset one.

A test should use DATAWORKS_CALDATA_DSN to register CalData and insert two BatteryPack rows with insertIdentity. It then checks that the ids come out consecutive, that getCount sees both rows, and that openCursor reads back the serial number. When the variable is absent, the test returns early.